The front-end product and download pages have no test coverage, and some of them misbehave. On the download list, the pager links point to `download-N.html`, the single-download page, when they should point back to the list. The product detail page does not show its class name reliably. A product without a picture renders a broken, empty image path. I want these fixed and covered by tests: paging, ads, class menus, read and download counters, flash pictures, class filtering, and a search term containing an apostrophe. Visitors currently hit dead or wrong links.

The download list builds its pager with `CommonLib.GetPagerString("download-" + id + ".html", ...)`. That prefix belongs to the single-download page, so every page link sends the visitor to a detail page whose id is really a class id. The product detail page asks `ClassControl.GetClassName(showclassId, "AllCllass")`. The mode string is misspelled there, while the line just above uses "AllClass" for `GetClassPath`. The name lookup probably does not resolve the way it should. The template helper turns a `DataRowCollection` into dictionaries and copies `row[column]` as is, so a NULL column arrives as `DBNull.Value`. The template probably treats that as a present value. A product with no `ShowUrl` then renders `/uploads/ShowUrl/` with nothing after it.

The fixes are small and local. I change the pager prefix to "downloads-". I correct the spelling to "AllClass". In the helper I map `DBNull.Value` to null, which the template already understands as missing. I could patch each template to test for DBNull instead, but there is no clean way to express that there, and fixing it once in the conversion covers every list that passes through it. The helper's comment should say that empty values become null.

Most of the work is the tests, added next to the existing article tests. I add a `NewDown` helper that inserts a download row. It doubles single quotes in the name so that a name like "O'Neil" can be seeded. For the product list, I put 13 items in a new class, with the last one having a NULL picture. I assert that exactly 12 titles appear. I assert that a picture path is present and no bare `/uploads/ShowUrl/"` appears. I also assert the class ad image, the class link, an existing class such as 办公设备 under products-5, and a `?page=2` pager link.

For product detail, the seeded `ShowUrl` holds two lines joined by char(10), each in the form `pic|CYNONIA|link`. The first link, `/products-4.html`, should turn into the short form `/url/?a=prod4` inside the flash div. The second, `/nolink`, should stay plain and outside the flash block. The test also checks that `ReadCount` goes to 1 and that the info line reads "分类：办公设备 发布时间：2014-01-01 浏览：1 次". That pins the class-name fix.

For downloads, the list test checks five things under a new class. The current menu item is marked now, and a link to `/downloads-{cls}.html` with the class name appears. The option appears in the class dropdown. Only that class's software is listed. The pager reads `downloads-{cls}.html?page=1` with class NowPage, which pins the prefix fix. Posting `ShowClassId` to `/downloads-0.html` must narrow to the picked class. The detail test checks that `DownNum` becomes 1, and also covers the heading, the class link for class 6 (软件下载), the face picture path and the count text. I add `/download-2.html` to the missing-row theory with the "该软件未选择分类" alert. Row 2 is probably a seeded download with no class. I still need to confirm that in the seed data.

The last test seeds "O'Neil 工具" and "ONeil 工具" and searches for "O'Neil". The apostrophe must stay part of the search literal, so only the first row matches. If the search code does not already escape the term, I will have to look at how it builds its where clause. Each assertion here uses exact strings, so a stray prefix or an unresolved class name shows up immediately.